The game always talks to the one game server address that is hard-coded where the web service provider is registered. To test against a staging or local server, someone has to edit and rebuild the code. I want the server address to be overridable through the VOLLEYBALL_GAME_SERVER_URL environment variable. When that variable is not set, the current server should stay the default.

Today the registration builds one WebServiceProvider, a single instance, from a false flag, a fixed base address and 8000. Every consumer resolved after it shares that endpoint, so the only way to point the game elsewhere is to change this line. The existing comment calls 8000 a port. I believe it is actually the request timeout in milliseconds, so I'll fix the comment while I'm here. Otherwise the next reader might try to set a port there.

The smallest fix is to read VOLLEYBALL_GAME_SERVER_URL inside the registration lambda and fall back to the current address when the variable is null. A config file or a new constructor parameter would work too, but either means more plumbing for one value. Keeping the change here also keeps the one-place-to-change property the comment describes. Because the provider is SingleInstance, the variable is probably read only once, when the provider is first resolved, so changing it later has no effect. The default address ends in a slash. I still need to check how WebServiceProvider joins paths to decide whether an override needs that trailing slash too. I also need to confirm that the file already imports System for Environment. A test should pin down three things: the default address when the variable is unset, the override when it is set, and the flag and 8000 timeout staying the same.